The download tasks fill their POST data by casting the incoming CHttpPostDataEntityArray to the platform-specific subclass before adding fields. If any caller passes a plain base array, the cast throws. The code should accept any CHttpPostDataEntityArray and add "cmd", "user", "pwd" and the other fields the same way. Then these tasks would not depend on one platform-specific type.

In this task, InitHttpPostData calls the base implementation first. It then casts HttpPostDataEntityArray to CHttpPostDataEntityArray_PlattformSpecific three times to add "cmd", "user" and "pwd". Yet the very next call, for "version", uses the base type directly. So the base type probably already offers an AddPostData that fits, and the cast only adds a way to throw InvalidCastException. The comment there says outright that the casts assume every array is the platform-specific type. I'll drop the casts and the using for PlattformSpecific.Download, and update that comment to match.

The same pattern shows up in the tasks that add "fname" and "doc", and in the refresh classes that add "subdir" and "content". They need the same edit, including the alias using that was declared only for the cast. One thing still needs a look: whether the platform-specific class overloads AddPostData, for example for string values, with behavior the base method doesn't share. A test should pass a plain base array into InitHttpPostData, confirm nothing throws, and confirm "cmd", "user", "pwd" and "version" come out in that order with the expected values.